The Fair Isle doubling evidence messages pass their category to the `EvidenceMessage` base as `EvidenceMessageKind.Fid`. The enum member is being renamed to the uppercase `FID`, so these messages no longer compile. The FID prefix is an abbreviation and already appears in uppercase in the message class names and in `FairIsleDoublingMessageKind`. Every FID message should build again and report under the same category as before, with nothing else about the messages changing.

Every constructor of `FID_NeedleBedMismatchMessage` chains to the base with `EvidenceMessageKind.Fid`, `FairIsleDoublingMessageKind.FID_NeedleBedMismatch` and `true`. There are three overloads: a single selection query with a nullable position, a query list with one position, and a query list with pin tuples. The enum member now becomes `FID`, which matches the abbreviation already used in the class names and the `FairIsleDoublingMessageKind` members. Any reference to `Fid` stops compiling. The fix is to point each base call at `EvidenceMessageKind.FID`.

I could keep `Fid` as an obsolete alias next to `FID`. I won't, because two names for one category invite drift, and the places that use it can be updated now. I could also hide the kind behind a shared intermediate base for the FID messages. That is a larger refactor than a rename calls for. So the fix stays a mechanical swap, and the second and third base arguments stay untouched. `FID_WrongSteppingMessage` passes `false` there and the others pass `true`.

The same swap is needed in the other FID messages: `FID_KeNotValidMessage`, `FID_KeVariantError1x1Message`, `FID_KeVariantErrorAllNeedlesMessage`, `FID_DistanceMarkMessage`, `FID_WrongSteppingMessage` and `FID_WrongModuleAssignedMessage`. Anything that switches on or serialises `EvidenceMessageKind` by name still needs a look. If a stored name matters, the rename changes that text even if the numeric value stays the same. A test should construct each FID message through every overload and check that its kind equals `EvidenceMessageKind.FID` and that the doubling kind is unchanged.